Opening settings from the game UI fails, because it tries to load a standalone settings popup prefab that does not exist: settings live as the third tab of the TabTinhNang feature popup. Settings should open as that popup, on its settings tab. In our test scene setup, TabTinhNang and PopupRanking also need the child tabs and buttons they look up at start, so they can open without errors.

ShowUiCaiDat loads UiCaiDat from StringConfig.Popup_CaiDat as if it were its own popup, but settings are a UiCaiDat under TabTinhNang. I will drop that constant and have ShowUiCaiDat load Popup_TabTinhNang, show it, call CloseAllTab, and show GetUiCaiDat(). This reuses the popup that owns the tab rather than creating a second copy. TabTinhNang.Init also needs base.Init, and its Show needs to activate the object. PopupSuKien_DoiNguyenLieu.Show currently deactivates itself, so it gets the same activation fix.

In the prefab builder, TabTinhNang finds its tabs by name under BodyTab: TabTinhNang1 for friends, which holds a FriendUiItem cell that it copies for each row, then TabTinhNang2 for party and TabTinhNang3 for settings. I will add those components under those names. PopupRanking selects btnDuaTop's first entry at start, so it needs a button on DuaTop0. SceneWiring will give each plain Button it makes an Image as its targetGraphic, and it will reuse a component that is already on the object. I also open CurrentGameplay again after ScreenContent, probably so that the components wired there are picked up before the prefab is registered. That still needs a check. A test should show settings through ShowUiCaiDat and confirm that only the settings tab is active.